In ScheduleView, a few locals carry meaningless generic names. `title1` and `title2` hold the agenda and day-by-day menu titles. `cond1` and `cond2` hold the two snap-threshold checks used when the panel drag is released. To find out what any of them means, a reader has to trace each one back to its assignment. The nested conditional that decides whether the panel expands is especially hard to read with these names.

These locals should get descriptive names so the menu code and the release rule read clearly. Behaviour must not change at all.

The view-type menu builder works out two titles. One gets a check mark when `CalendarViewType.List` is active, and the other gets one when `CalendarViewType.Calendar` is active. The unchecked title is padded with spaces. These are stored as `title1` and `title2` and passed to the "agenda" and "day_by_day" actions. In the pan handler, on `UIGestureRecognizerState.Ended`, `cond1` tests whether `adjustedHeight` is within `_snapThreshold` of `_collapsedHeight`, and `cond2` tests the same against `_expandedHeight`. `shouldExpand` then comes out as follows:
- Near collapsed: false.
- Otherwise, near expanded: true.
- Otherwise: `!_isDraggingUp`.

The comment describes this rule correctly, but with numbered names the ternary only makes sense after cross-checking the comment.

I am renaming the menu titles to `agendaTitle` and `dayByDayTitle`, and the conditions to `isNearCollapsed` and `isNearExpanded`. These names match the action identifiers and the comment's own wording. I could also restructure the nested ternary into if/else or a boolean expression. That would risk subtly changing the precedence the comment documents, where collapsed wins when both thresholds overlap. So I keep its exact shape and change only the names. The `(double)` and `(nfloat)` casts and the strict less-than comparison also stay exactly as they are.

The same kind of cleanup is happening in EventViewCell, where `image` and `image2` become start- and end-icon names. Nothing else depends on these locals, since they are scoped to their methods. No existing test should need to change.

If tests exist, they should pin down the release rule:
- A height within the threshold of both targets collapses.
- A height near only the expanded height expands.
- A height outside both follows the drag direction.

A test should also check that the check mark and padding follow the current view type, and that the agenda title is the checked one when there is no view model yet.